The tag-builder extension methods, such as form, div, dt, em and h1 through h5, use meaningless local names like tempVar and tempVar2. That makes the generated code hard to read and review. They should use names that say what each value is, with behaviour unchanged.

In FormTagParentExtender, both form overloads follow the same pattern. One takes the params children and the other takes a string wrapped in a TextNode. Each builds a FormTag and casts the parent to ElementBase with "as". If that cast is non-null, it calls AddInternal with the new tag, then returns the tag. The locals are called tempVar and tempVar2, which tells a reader nothing. Renaming them to tag and element makes clear which is the new child and which is the parent viewed as ElementBase.

This is a rename only. The null check stays, so a parent that implements IFormTagParent but is not an ElementBase still gets a detached tag back. The same pattern repeats across the other extender classes (dt, em, div, h1–h5 and probably more), so they all get the same names for consistency. Existing tests that build trees through these methods should pass unchanged. Nothing new needs pinning down beyond output staying identical.